Public and private methods across the BririBex classes carry a redundant "Prog_" prefix (Prog_Load, Prog_Lock, Prog_Hide and so on). It adds noise and is not how callers naturally look for these methods. Drop the prefix everywhere so the names read plainly, and keep behaviour unchanged.

In this font class, the Font and TitleFont getters lazily call Prog_Load when their backing field is null. Prog_Load loads the DROIDSANSFALLBACK font and a text asset, then calls Prog_DynamicFontProblemFix, which asks the font to request the asset's characters in its texture. The title font is loaded only if it is still null. None of this logic needs to change. The only problem is the prefix, so I rename the methods to Load and DynamicFontProblemFix and update the two getters and the internal call to match.

This is a pure rename, so every caller has to move in step. That includes the macro command that runs RALREVANGameFont.Instance.Prog_Load, along with the camera, loading and mask singletons and the game proxy's CurGame. Nothing seems to wrap or alias the old names, so I drop them rather than keep shims. A search for any remaining "Prog_" references, including ones built as strings for reflection or message dispatch, still needs a look. A compile-level check is the real test. The font getters should still return non-null fonts on first access, with the characters pre-requested.